The direct delivery screen behaves erratically after scanning or resolving items. The list area, the bottom buttons and the manual-add button sometimes reappear when they should be hidden. Whether they end up shown or hidden depends on their state before the toggle instead of on the request, so hiding twice can show them again. Controller results can also be handled off the UI thread, and a result that has already been handled can trigger the switch to the supply tab as well. The screen should reliably show or hide these controls as asked and handle each result exactly once.

The visibility helper sets each of the list background, the bottom buttons and fabManualAdd with the condition (current == Visible && hide) ? Gone : Visible. When hide is false everything becomes visible, which is fine. When hide is true, a control that is already Gone flips back to Visible. The existing comment even says so. A second hide call therefore undoes the first, and the result depends on call order rather than on what the caller asked for. I'll make the result depend only on the flag, Gone when hide and Visible otherwise, and update the comment. Keeping the current-state check would buy nothing, since the caller's intent is the only input that matters.

Around line 686, ProcessControllerResult is called directly from what is probably a background continuation. It updates views and the adapter, so it has to run on the UI thread. I'll wrap that call in RunOnUiThread. Inside the result handling, the SwitchToSupplyTab check is a separate if that follows an earlier branch. A result that the earlier branch already handled can still fall through and be evaluated again. I'll make it an else-if so the branches are mutually exclusive. Whether any Owner value was meant to hit both branches still needs a look, but the nesting suggests it wasn't.

A test should confirm that calling the hide helper twice with true leaves all three controls Gone, and that calling it with false after that makes them Visible. It should also confirm that a SwitchToSupplyTab result switches tabs once, and that other owners don't switch.